Drawing lines creates a brand-new line object on every request, and none of them are ever reused, so the number of objects keeps climbing the longer a level is played. Line creation should draw from a fixed, bounded set of reusable lines instead.

Right now `GetLine` instantiates `linePrefab` each time, fetches its `Line` component, initialises it and activates it. `Start` is empty, so nothing is prepared ahead of time. Every stroke costs an allocation plus a new GameObject. I'll build `maxLines` instances once in `Start`, deactivate them, and have `GetLine` take the entry at `currentIndex`, advancing the index modulo `maxLines`. A ring buffer is simpler than tracking free and used lines. The catch is that once the pool wraps, the oldest line gets reinitialised and reused even if it is still on screen. That is probably fine for short-lived drawn lines, but it is a behaviour change worth knowing about.

`maxLines`, `currentIndex` and `pooledLines` need declarations on the class, and `maxLines` must be positive. If `GetLine` can run before `Start`, it will hit an unallocated array, so call order needs a look. `Initialise` has to fully reset a reused line, since anything it doesn't reset will carry over between uses. A test should pin down that requesting more than `maxLines` lines returns the first instance again, and that no new Line objects appear after `Start`.